The GUI requestor has no way to ask for a multi-edit profiles list, a person detail view, an institution detail view or a modal person browser. It also lacks a dialog mode that completes with a single chosen item. Callers need to request these screens through the same mechanism as the existing ones.

Controls ask the host for a screen by a value in the identifier enum that sits alongside the CtrlDisplayTypes byte enum. That identifier enum uses explicit numbers: PersonAndAddress is the highest at 111, and None is pinned to byte.MaxValue as a sentinel. I add the four new screens as 112 through 115. Giving them explicit numbers, instead of leaving them implicit, keeps them clear of None and keeps the existing values fixed, since those numbers may be stored or passed across code that is built separately. All of them stay well below byte.MaxValue.

The dialog behaviour enum (DialogCompleted, DialogCompletedExt, RepeatOnOKCancelStayLast and so on) uses implicit ordinals. So SingleItem goes at the end, where it cannot shift any existing value. Whatever dispatches on these enums, probably a switch in the GUI host, still needs a look so it gets matching cases and the new values do not fall into a default branch. A test should pin the numeric values of the new and existing members, and check that None stays at byte.MaxValue.